The editor's code has grown too large to work with, and its flags for "don't bother the user" are named inconsistently from place to place. I want it split into clearer parts with one consistent naming and behaviour. The main window must keep working afterwards: the delayed update check stays silent, session restore reopens files, and the palette's "update reusable parts" command still reports what it did.

Today the main window calls into the editor and the update window with old signatures. About eight seconds after start it runs UpdateWindow.CheckAsync with background: true. Session restore calls EditorPage.OpenFile(f, activate: false) for each saved file that still exists. The command-palette entry for updating reusable parts calls UpdatePartsEverywhere() with no arguments. As I split the editor view into partial files, I am renaming the flag that means "don't show dialogs unless there is something to say" to quiet everywhere, and OpenFile loses its activate parameter. These call sites have to follow, or the build breaks.

The background check becomes quiet: true, with the same meaning. For UpdatePartsEverywhere I pass quiet: false explicitly. The palette entry is something the user asks for directly, so it should report its result, and I don't want it to rely on whatever default the method ends up with, since other callers, probably saves, want it silent. For session restore I just drop the activate argument. I still need to check which tab ends up active after restore and whether a command-line file still wins. Tests should confirm that the startup check stays silent when there is no update, that restore opens every existing session file and skips missing ones, and that the palette command gives visible feedback.